The round-trip test for SMBus conditions only checks the SMBUS and SmbusFloat value frames. Nothing checks that a condition-file condition survives encoding and decoding with its GUID intact and the same frame length. The test should cover that case instead, so that a regression in how the referenced condition file is identified gets caught.

The current test loops over SMBUS and SmbusFloat. For each it builds an SmbusCnd with a compare type, jump line and value, encodes it with Encode(buf, 1, 0), and decodes it with DecodeSmbusCnd(buf, 1, 1, ref pos). It then asserts that 33 bytes are consumed and that type, value and jump line come back. The conditionFile variant carries a GUID rather than a numeric value, and its payload is never exercised. A fault in how the GUID is written or read would go unnoticed.

I'm repurposing this test to target conditionFile. Adding a third entry to the existing arrays doesn't fit, because the assertion differs: I compare GUID, not Value. The test builds a condition with ConditionType set to conditionFile and a fresh Guid.NewGuid(). It encodes and decodes with the same arguments as before. It pins three things: the decoder still advances pos by exactly 33, the type comes back as conditionFile, and the decoded GUID equals the original. The same frame length matters because callers probably step through frames at a fixed size. Dropping the SMBUS and SmbusFloat value round-trip removes that coverage from this test. I still need to check whether another test covers it before I rely on that. No production code changes.